The static field holding the print preview dialog's type name in the exporter is misspelled as "Preivew". This makes the code harder to search and read, and it looks careless next to its sibling field s_WinPreviewAsmbName. The name should be spelled correctly, and nothing about how the preview dialog is located or shown should change.

The exporter reaches the preview dialog only by reflection. It pairs s_WinPreviewAsmbName, which is taken from typeof(C1dExporter).Assembly.FullName, with a type-name field spelled s_WinPreivewTypeName that holds "C1.Win.FenleVel.C1PrintPreviewDialog". That field is passed to AppDomain.CreateInstance in the availability check and to CreateInstanceAndUnwrap when the dialog is opened. The transposed letters are only a typo in the identifier. The string value is correct, so runtime behaviour is fine, but anyone searching for "Preview" misses this field. I'll rename it to s_WinPreviewTypeName and update both call sites in the same pass so the build stays consistent.

I'm keeping this to a rename. I won't touch the string literal, the try/catch, or the null checks, because the type name string is what reflection actually resolves, and changing it would break the lookup. The field is private static, so no outside callers depend on its name. I'm making a similar spelling fix to a transform-elements field in the serializer at the same time. No new test is needed beyond confirming that the preview availability check and the dialog launch still behave as before.